Component lookups in fallB, and across the other game scripts, still use the old untyped form: GetComponent(typeof(X)) followed by an as-cast or a hard cast. That form is noisy and easy to get wrong. The lookups should read cleanly and be typed at compile time, with behaviour unchanged.

Right now fallB looks up check2removeExtraB, SphereCollider and, on the spawned coins instance, coinsB. Each lookup asks for a Type and then casts the result with as. The cast only restates the type and hides mistakes until runtime. The generic GetComponent<T>() returns the typed component directly, and it returns null in the same cases, so Destroy and the hp.enabled access behave exactly as before. I leave the string-based null check on "check2removeExtraB" alone. It still guards the same component, so it can stay.

The same pattern appears in firstHitB, coinsB, beforeBallB, colliderApplierBtmB, DistrubuterB and controllerB. I'll convert those in the same pass so the codebase is consistent. The firstHitB neighbour checks must still compare the result against null, so the flood fill never revisits a ball. No behaviour change is expected. A quick check should confirm that falling balls still lose their collider and that coins still spawn with points enabled.